The model-rule tests leave the game's shared statics changed behind them. One test wipes the static data entirely, another fixes the language back to Chinese only at its end, and the popup controller and database stay set. Now that a booted game session shares the same process with these tests, they must leave the statics as the booted game had them, whatever order the tests run in.

Right now the level test calls GameStaticData.ClearStaticDate(), which probably wipes more shared state than the test needs, including the level table a booted game relies on. The language test puts GameStaticData.language back to CH only as its last line, so any assertion that fails first leaves the language in English. The database connection from Tables() and the popup singletons stay set too. Since the boot-once session and its start test run in the same process, whatever these tests touch leaks into them.

I want the test class itself to restore state, through xUnit's per-test Dispose. xUnit makes a fresh instance for each test, so field initializers capture levelExpConfigDic and CareerLevelAllExp before the test body runs. Dispose then nulls the db, refills the level dictionary from the copy (mutating it in place rather than replacing the reference), restores the total exp, and resets language to CH. It also hides and drops the popup controller and the PopupWindowsController singleton, using ?. because not every test creates one. With that in place, the level test only needs to clear the level dictionary, not every static, and the language test no longer needs its trailing reset. A test should show that running these rule tests next to the session test leaves the hall boot working.